When the studies browser is removed from the window and later shown again, it stops updating when a study is saved. The list stays stale until the view is reloaded some other way. A study list that is shown again should keep following the store, just as it does the first time it is shown.

In StudiesBrowserView the constructor subscribes OnStoreChanged to Store.Changed once. The DetachedFromVisualTree handler unsubscribes it, so the static store does not keep the view alive. AttachedToVisualTree only calls Reload(). On the first attach that works. After a detach, though, nothing subscribes again. The re-shown view reloads once from disk and then never hears about later saves.

My fix is to move the subscription into the attach handler, next to Reload(). Every attach then pairs with the detach that undoes it. Keeping the constructor subscription and adding another on attach would stack two handlers on first show. ExercisesBrowserView avoids that by unsubscribing before subscribing. Here I can avoid it simply by not subscribing in the constructor. That should be safe as long as the view is always attached before it needs updates. The test should show the view, clear the window's Content, restore it, save a study, and check that the new path appears in the Rows list.